The cross-promotion, push banner and review prompt features have no end-to-end coverage in the player test suite. Nothing checks that the promo catalogue and its bundles download, that icons appear and open their banner, or that Escape closes that banner. Nothing checks that an opened push notification shows its picture and leads to the store page, that the review prompt appears on the right request and closes after the store opens, or that a catalogue update waits for the fallback address. These flows touch revenue and store links, so regressions should fail a test.

The promo test class already has a local storage server, a `Put` helper that serves files, `Remote` for remote settings, `StartScene`, `RunUntil` and a mouse `Tap`. So far its tests reach only as far as push tags. The harness cannot yet serve a bundle as a zip of named assets, cannot pass the parental gate, and registers no promo-related scenes or Resources. Any test I write for these flows would stop at a missing prefab or at the gate.

First I add the scene side. A new `Scenes.RegisterPromo` registers the Banner scene at `bannerIndex`. It also registers the `UI/cp_banner_settings`, `UI/cp_default_banner` and `UI/reviewUIView` resources, and builds each from blank quads and the real button components (`MagePushOpenButton`, `OpenAppLinkButton`, `CloseUIView`, `MageReviewButton`) with `parentalGate` set on all but `CloseUIView`. Reusing the production components rather than test doubles means the tests exercise the real click, gate and URL code. The gate itself I pass the way a parent would, with two touches moving down the screen from y 500 to 380 in steps of 10. A `SwipeDown` helper asserts the gate view exists before swiping, so a missing gate fails at the right place and not as an unopened URL.

For cross-promo I serve a catalogue with two apps. The bundle for `empty` is a zip with no entries, and the bundle for `friend` holds a real prefab with intro and background clips. The banner bundle's prefab also carries the `ScalingContainer`, `CloseButton` and `OpenAppLink` children. The empty bundle is the edge case: `GetIconCopiesForCurrentLanguage().Single()` pins down that an app whose bundle holds nothing contributes no icon and does not break the others. The test waits for `friend-banner-en` and checks that the catalogue is written to `localResource` and that the icon bundle is cached. It then taps the icon and expects the banner copy to be active, with icon touch and banner show events in the log, and expects Escape to destroy the banner.

While wiring this up I want the banner copy setup to find its `OpenAppLinkButton` even when the button sits under an inactive child. Banners probably keep parts hidden until their intro plays, and the plain `GetComponentInChildren` skips inactive objects, so `uaEventType` would silently go unset. Passing `true` is the smallest fix and does not change how an active button is found.

The push banner test sets `PushNotificationState.banner` and `bundleID` and loads the banner scene. It checks that the `PushBanner` renderer shows that exact texture. After tap and swipe it expects exactly one opened URL beginning with the market link for `com.example.other` plus a referrer, a `banner_open` log line, a scene change away from Banner, and the banner texture cleared. The review test calls `RequestReview` three times and expects two skips before the view appears. Tapping `MageReviewButton` and passing the gate should open one market URL, destroy the view and fire the done callback exactly once.

The last test covers the fallback. Only `crosspromostate.json` is served and code version 3 is asked for remotely. The test waits until the server has seen a request for that path and asserts that `waitingForUpdate` is still true at that point. It then waits for it to clear and checks that `_codeVersion` is 3 and that the English promo list is just `friend`. Whether the first address fails fast enough within `RunUntil`'s default five seconds still needs a look.